Shooting the castle in the catapult example does nothing: a projectile that strikes the wall explodes, but every brick stays frozen in place. A hit on the castle should knock its bricks loose so they fall. The scene's printed state should also show how many bricks are loose and how many have reached the ground, so that tests and readers can tell that the castle actually came down.

Today the brick prefab in `CatapultScene` gets a kinematic `Rigidbody` and a `BoxCollider` but keeps the default layer. The projectile's collision handler already reads `collision.gameObject.layer` and then does nothing with it, so nothing ever notices a brick was hit. I am giving the brick prefab layer 11 and having the projectile call `HitCastle()` when it sees that layer. That fits the layer read that is already there better than a component lookup on every collision would. `HitCastle` probably turns the castle's bricks non-kinematic. I still need to confirm that, and also that layer 11 is not already used for something else and that the physics settings let it collide with projectiles.

`Print` currently counts kinematic bricks and calls the result "bricks standing". I am keeping that line, computed as the total minus the loose bricks. Only when at least one brick is loose do I add a second line giving the loose count and how many of them have collider bounds with `min.y` below 0.01, meaning they are on the ground. An untouched castle therefore prints exactly what it did before. The test should land a shot on the castle, run about two seconds, and then assert that every brick is non-kinematic and that the bricks' average height has fallen below 1.